Importing vector overlay files is fragile. Files whose extension is in capitals, such as ".SHP" or ".KML", are not recognised as shapefiles or KML. A KML that fails to load can still leave behind a half-built layer. Both kinds of file should load reliably, and a failed load should leave nothing behind.

The loader picks its branch with a case-sensitive `filePath.EndsWith(".shp")` or `EndsWith(".kml")`. A file named "ROADS.SHP" or "Area.Kml" therefore matches neither branch and is silently skipped, even though Windows users often end up with upper-case extensions. The right fix is an ordinal, case-insensitive comparison. Lower-casing the whole path would also work, but it allocates a string for nothing. In the KML catch block the exception is only logged. If `layerMap` was assigned before the failure, say in building the scene layer, the caller probably gets back one live layer and one missing one.

After a failure I'll set both `layerMap` and `layerScene` to null, so the caller sees a clean "nothing loaded". Alongside this, the manager now rejects file types it doesn't know instead of breaking out of the switch quietly. On refresh it clears its layer lists, and it guards the layer-property copy against differing counts. Tests should check that ".SHP" and ".Kml" load, and that a corrupt KML yields null for both layers.